The scene settings page still refers to dimmer output modes and occupancy sensor modes by names that do not match the communication library's LightingControl enums. Other pages are moving to the library's names, and this page needs to follow so the project builds again. Every mode must keep its behaviour. That covers the tooltip text for each mode, which rows are enabled or disabled for each mode, the group fallback, and resetting occupancy control when a controller has only an illuminance sensor. Comments that name modes should use the same names as the code.

This page switches on two library enums. DIMMER_OUTPUT_MODE controls three things: the illuminance-sensor tooltip suffix, whether gridColorTemp is enabled, and whether gridDimmer2 is editable next to an illuminance target. HUMAN_SENSOR_MODE controls the occupancy tooltip text (resources A to D) and which occupancy rows are enabled. The page currently uses NA, INTEGRATED_AVERAGE, INTEGRATED_ASYMMETRIC and INTEGRATED_BALANCED for the dimmer modes, and NONE, CORRIDOR, EXPOSED and NATURAL for the sensor modes. The library now uses other member names, so these references probably no longer resolve.

The rename has to keep each case tied to the same behaviour, and the resource names show the intended pairing. The dimmer case that appends TOOLTIP_ILLUMI_SENSOR_TEXT_BALANCE becomes BALANCE. The one that appends TEXT_COLOR_TEMP, and that also enables the colour temperature row, becomes COLOR_TEMP. The one with TEXT_DAY_LIGHT becomes DAYLIGHT. INDIVIDUAL keeps its name. NA becomes UNKNOWN. For the sensor modes, NONE becomes OFF, the mode that shows text A and disables every occupancy row. CORRIDOR becomes NORMAL (text B). EXPOSED becomes ENERGY_SAVE (text C), the only mode that also enables gridOffDelay. NATURAL becomes LEFT_BEHIND (text D) and stays in the default branch. Swapping any two of these would still compile but would show the wrong tooltip or enable the wrong rows, so the work is in getting the mapping right.

I am renaming at each use rather than adding alias members to the library or comparing on underlying integer values. Aliases would leave two names for one mode. Integer comparisons would hide the meaning and break silently if the ordering changed. The sibling pages change in the same way; for example, one now uses COLOR_TEMP and INDIVIDUAL where it used ColorTemp and PowerLine. Following their direction keeps the project consistent. I also add the `MP` alias for MainWindow that other pages declare, so this file imports the same way.

Some behaviour depends on the fallback value, and it has to survive. In DisplaySceneInfo, a group has no single output mode, so it starts from UNKNOWN, which is the old NA. ChangeDimmerOutputModeVisivility must still treat UNKNOWN like COLOR_TEMP, so groups keep an editable colour temperature. The gridDimmer2 check must still accept UNKNOWN, but only when the page is not showing a group. In the tooltip switch, UNKNOWN still falls to the default branch, which restores the saved tooltipIllumiSensorDefaultContent. That removes any suffix left by an earlier mode. When the controller type is ILLUMI_SENSOR, or in the branch that also turns IsIllumiSensorOn off, every SceneInfo must be reset to OFF. This changes the data as well as the view, just as NONE did before.

Comments name these modes in several places: the group explanation, the off-delay note, the default-branch note and the colour temperature note. I update them to the new names so they match the code. I leave everything else alone: the resource strings, the grid names and the enable/disable calls. Other files in the project already use new names, such as the SCENE_ID and LAN mode references elsewhere; those are handled separately and need a look if the build still fails.

A test should cover the mapping itself. For each dimmer output mode, it should check the tooltip content and whether gridColorTemp is enabled, and confirm that UNKNOWN gives the default text. It should check that a group enables both the colour temperature row and the second dimmer row, and that a single INDIVIDUAL controller enables gridDimmer2. For each sensor mode, it should check the tooltip text and that off delay is enabled only for ENERGY_SAVE. Finally, it should check that selecting an illuminance-only controller leaves every scene's HumanSensorMode at OFF.